The guide set for task 646 currently stops at the territory-drag dialog. Nothing then points the player to the task screen to claim 646's reward. So the guide chain never completes 646. The player should be led to claim it, after which the guide ends and the slot machine opens on the next login.

Right now set 646 in GuidSetConfig has only one step. It is a Dlg step with the xiaolongnv head and the "按住领地拖动" text, and it waits on a click. Set 620 already shows the pattern that finishes a guide. That pattern is an Arrow step gated on ViewLoaded(UI.RenWuUI), pointing at "Renwu/btnGetaward" with "领取奖励" and WaitTaskEnd on the task id. I'll append the same kind of step to 646 with WaitTaskEnd(646). This way, claiming the reward is what closes the set, and the player gets a concrete action instead of a dangling dialog. LingDiUI unlocks the drag on this set's GuidEnd, so ending the set through the claim probably still releases the drag. I'll update the comment to mention both parts.

The guide test should change to match. After 620's claim, the 646 dialog should appear, then the arrow, and a second click on btnGetaward should follow. The overlay and the front cover should then be gone. GuideDone should read { 620, 646 }. On a fresh login no guide should start, and LaBaWindow's labatimes should show.